Starting the app with too few command-line arguments, such as a PDF path but no signing reason, crashes with an unhandled error instead of saying what is missing. It should show the same message it shows when that argument is present but empty.

Today the startup code reads args[1] as a mode keyword or PDF path, then reads args[2] and shows "Manca il motivo della firma" when it is null or empty. That check never fires when the reason is left off entirely, because indexing past the end of args throws first. The same likely happens for args[1] when there are even fewer arguments. So the message only appears when an empty string is passed explicitly.

Rather than wrapping each index in a length test, I will pad args to three entries right after the company-config check. Missing entries become null, which the existing IsNullOrEmpty checks already treat as empty, so their messages show and nothing else has to change. Arguments beyond the third stay untouched. I still need to confirm that the mode-keyword comparison on args[1], and whatever validates the path, tolerate null rather than calling a method on it. The stale comment on args[2] also needs rewording. A test should launch with only a path and expect the reason message, and launch with no arguments and expect a message rather than a crash.